In the Hexa and Roll the Ball puzzles the first-level tutorial cannot be played. The hand shows the moves, but dragging pieces or sliding tiles does not advance the steps. It does not finish the tutorial or win the level either. These tutorials should be played by really making the moves, ending in a win as Link Dot's does.

Right now only Link Dot drives its tutorial from real play. When a path is linked, it checks that the tutorial exists, is not finished and is on that color's step. Then it either calls ProcessToNextStep or, on the last step, FinishTutorial. The Hexa and Roll the Ball boards will need that same logic once their drags work. So I am moving it into the base game logic: one check for "in the tutorial" and one for "step done, go on or finish". Link Dot will call these too, so the three puzzles stay in step. The bound stays as currentStep + 1 < maxStep.

The win dialog also needs to match. Link Dot shows GameWinDlg and plays "level_clear" half a second after the win, and the new boards should probably reuse that delayed call from the base class. Roll the Ball's Slide must refuse any move other than the current step's while the tutorial runs. The tests should drag through every step by real input, then run the engine past the delay. They should check that the replay button is enabled, the hand is hidden, the win dialog is open and the level progress is saved as 1.